Exporting a report as a PDF always fails today. The document converter returns a failed result every time with the message "PDF conversion is not available.", so users get no PDF and only an error. We want the report's HTML turned into a real PDF at the requested output path. It should look the way a phone's web view would draw it, including the images the HTML refers to by file name. When rendering fails, the result should carry a useful error message instead of throwing. This matters because PDF export is the normal way a report gets shared.

Right now DocumentConverterService.ConvertHtmlToPdfAsync ignores its HtmlToPdfInfo and hands back a completed task with IsSuccessFul false and a fixed message. Its class comment says that no HTML renderer is available on this machine. Callers already pass HtmlFilePath, PdfFilePath, BaseDirectory and ImageAttachments, so only the conversion itself is missing. I want WebKit output so the PDF matches what a mobile web view shows. Shelling out to wkhtmltopdf gives that without pulling a browser engine into the project. It does mean wkhtmltopdf has to be installed and on the PATH wherever this runs, and that still needs checking on the deployment side.

The HTML names its images by bare file name, so before rendering I copy each attachment into BaseDirectory and overwrite any existing file of that name. I compare full paths first so that an image already sitting there is not copied onto itself. The process runs with BaseDirectory as its working directory. It gets --enable-local-file-access so relative local images load, and utf-8 encoding. QT_QPA_PLATFORM=offscreen is set so it works headless. I use ArgumentList instead of one argument string so paths containing spaces need no quoting. I read stderr before waiting for exit, because a full pipe could otherwise stall the process. The method becomes async. An exit code of 0 gives success with Path set to PdfFilePath. Any other code gives a failure message with the exit code and stderr.

Any exception, such as a missing executable, a bad image path or a copy error, is caught and returned as a failed result with its message, which keeps the old contract of never throwing. A test should cover three cases on a machine with wkhtmltopdf: a small HTML file with one attachment produces a PDF at PdfFilePath, an attachment already in BaseDirectory does not break the run, and a missing input returns IsSuccessFul false with a message that is not empty.